Level files store collision points with a dot as the decimal mark, but on machines whose regional settings use a comma (German, for example) those coordinates do not load as written, so levels get the wrong collision shape. Loading should give the same points whatever the system culture is. Restarting the game should also keep per-mode progress, such as Survival, and not only the tutorial stage and overall progress. Both need regression tests.

The level loader reads numbers through a helper that calls float.Parse(Value) with no culture, so it follows CurrentCulture. Under de-DE the dot is not the decimal mark, so a value like "10.5" is either misread or rejected, and a level built on an English machine gets broken collision. The fix is to parse with InvariantCulture, because the XML format is fixed and not tied to the locale. Changing the files to use commas would only move the problem to other locales. The loader also takes level["Collision"] directly. I'll fall back to an empty element when it is missing, so a file without that section loads with no line groups and no null dereference. For the test I write a minimal temporary level with one LineGroup of two points, switch CurrentCulture to de-DE only around game.level.LoadFromFile, restore it in a finally, and assert that the first point is exactly (10.5, 20.25). Those values are exact in binary floats, so equality is fine. Afterwards I reload ModeMap in Overworld so later tests do not inherit the odd level.

The restart test already checks that TutorialStage and GetOverallProgress survive fixture.Restart(). I'm extending it to set Survival mode progress to 1 before the restart and check that it is still 1 afterwards. That covers the per-mode data, which is probably saved or loaded through a different path and could drop out without anyone noticing.